The project has to build and run on a framework target whose base library has no `Math.Clamp`, and it currently fails to compile there. This screen calls it in several places: the showcase zoom percentage, the saved splitter position, the zoom step index and the category strip scroll offset. Those calls need to work on that target. The visible behaviour must not change: a stored zoom of 300 still loads as 175, an unset value still falls back to 100, the splitter stays within its range, and the category strip still cannot scroll past either end.

This screen clamps values in seven places with `Math.Clamp`. When it loads settings, `_vitrinOlcekYuzde` takes the stored `HizliSatisVitrinOlcekYuzde`, falling back to 100 when the stored value is 0 or less, and forces it into 65..175. The saved splitter is clamped between 300 and `maxOlasi`. The zoom step helper clamps `idx + yon` into the bounds of `_olcekKademeleri`. `VitrinOlcekUygula` clamps again to 65..175. Three category-strip routines clamp `_katScrollOffset` between 0 and a computed `maxOffset`.

The trouble is simply that `Math.Clamp` is not available on the target we now need. The same pattern turns up in the neighbouring screens: the POS port and timeout spins, category button width, the font multiplier and the download progress bar. The same move is also dropping newer-only APIs there, such as `UseDescriptionForTitle`, `HttpRequestMessage.VersionPolicy`, the overwrite overload of `File.Move` and the cancellable `ReadAsStreamAsync`. So this file is one part of making the project compile against an older base library, probably .NET Framework. That part still needs confirming in the project file.

I could add a small shared helper that mimics `Clamp`. Instead I'll write `Math.Min(Math.Max(value, lo), hi)` inline. It needs nothing new, it reads the same in every file, and it keeps each call site self-contained. I'll keep the argument order strictly the same everywhere: Max against the lower bound first, then Min against the upper bound. That way, for any in-range bounds, the result matches `Clamp` exactly. The expressions stay the same, including the `> 0 ? ... : 100` fallback and `Math.Max(300, ClientSize.Width - 320)`, so the computed bounds do not shift.

One semantic difference is worth checking. `Math.Clamp` throws when min exceeds max, but the Min/Max form just returns the upper bound. In this file, `maxOlasi` is at least 300 and every `maxOffset` is at least 0, so those bounds can never invert. The only possible inversion is `_olcekKademeleri.Length - 1` if the step array were empty. In that case the index would be -1 and the array access would fail either way, so nothing real changes. Negative scroll deltas and a shrinking viewport still land on 0 and `maxOffset` as before. The enabling logic for `btnKatSola`/`btnKatSaga` and `btnTileBuyut`/`btnTileKucult` reads the clamped value, so it behaves the same. All the operands here look like `int`, so Min/Max resolve to the int overloads and no float or decimal conversion sneaks in.

Other files need the same treatment, and those are in hand alongside this one. I also need to look through the rest of the project for any remaining `Math.Clamp` calls and other newer-only members that the target lacks, since one leftover will still break the build.

A test should pin down the boundaries. A stored zoom of 300 should load as 175, 0 as 100, 50 as 65 and 120 as 120. The zoom step should stay at the first and last entries of `_olcekKademeleri` when stepping beyond them. A saved splitter below 300 or above `maxOlasi` should be pulled back into range. The category scroll offset should never go below 0 or above `maxOffset`, including when the content is narrower than the viewport and `maxOffset` is 0.